The forgotten-user-ID and forgotten-password forms in the WPF client only check the card number and email before sending. A missing birth date goes through unreported. Both forms should flag an empty birth date in the same combined error list, so users can correct every missing field at once.

Today BtnSendForgetUserid_Click builds a single msg string. It appends "Email can't empty" when the email is blank and puts Environment.NewLine between messages so all errors appear together, then continues to the IDCardType logic. The birth-date pickers, dtpDate on the user-ID form and dtpDatePass on the password form, are never checked. The second handler follows the same pattern. A request can therefore leave with no birth date, and the user probably only learns of it from a less helpful failure later.

I am adding one more check in each handler, right after the email check. It tests SelectedDate.HasValue and appends "Birth Date can't empty" with the same separator rule, so the existing display and BuyColor styling carry over unchanged. I check HasValue and do not parse text, since an empty picker is what matters here. The doc comment needs to say birth date too. Tests should confirm that an empty date alone produces just that message, that it joins the other errors on new lines, and that a selected date adds nothing.